Two problems show up when manipulating the camera and rollable objects. First, an object flagged as stopRoll is supposed to undo any roll it just received, but this only works when the roll direction is positive. With the reversed direction the object ends up rotated twice as far instead of staying still. Second, the horizontal drag limits on the camera misbehave when the base yaw or the current yaw sits near the 0/360 degree boundary. A view just across that boundary is treated as far outside the allowed range and gets clamped wrongly. Both should behave the same regardless of direction or wraparound.

In the roll handler, an object whose IcanRoll component has stopRoll set is rotated back around rollAxis by -howMuchToRoll * roll_dragginSpeed * Time.deltaTime. The existing comment admits the flaw: the forward roll uses directionOfRoll and this undo does not, so it only cancels when directionOfRoll is 1. When it is -1 the undo goes the same way as the roll and doubles it. The fix is to multiply the undo by directionOfRoll so it mirrors the forward rotation exactly. The comment about the limitation then becomes wrong and should shrink to a statement of intent.

The yaw clamping happens in two places, once in the drag path and once in a later block. Both compare clampedCamY directly against rotateCameraToThisRotation.y plus rotation_deltaAllowedToDragYMin or YMax. Euler angles from Unity sit in 0–360. If the base yaw is, say, 350 and the camera turns to 5, the raw comparison sees 5 as far below the minimum, even though the camera is really 15 degrees past the base. Mathf.DeltaAngle(base, current) gives the shortest signed difference in the range -180 to 180. Comparing that against the min and max offsets tests the actual angular distance. I keep the assignments that set clampedCamY to base plus the offset, and the compensating RotateAround calls, as they are. Those values may fall outside 0–360, but that probably does not matter because later comparisons go through DeltaAngle as well. It is still worth checking how clampedCamY is consumed after this.

I would rather not normalise the stored angles, for example by wrapping clampedCamY into some range. That would ripple into every other use of these fields. Putting DeltaAngle at the comparison is local and leaves both branches symmetric. One edge case: if the configured offsets ever reach beyond ±180, DeltaAngle can't represent them. Limits that wide would effectively never clamp, which is probably fine for a camera drag range.

Tests should pin down three things. A stopRoll object's net rotation must stay zero for both directionOfRoll values. With a base yaw near 350 and a camera yaw near 5, no clamp should happen inside the limits. A true overshoot on either side of the wrap must still clamp, in both code paths.